The test-fixture serializer that writes compound files is full of bare magic numbers: end-of-chain, free-sector, FAT-sector and no-stream markers written as unchecked negative casts, 109 for the header DIFAT slot count, and 128 for the directory entry size. These values are defined once elsewhere in the project, but this writer restates them by hand. That makes the code harder to read and lets the writer drift from the reader's idea of the format. I want the writer to use the project's shared definitions, with byte-for-byte identical output.

Today the serializer spells out every format sentinel locally. Several methods each declare their own endOfChain as unchecked((uint)-2). The freeSect and noSibling/noStream locals are unchecked((uint)-1). The FAT-sector marker is an inline unchecked((uint)-3) with a "FATSECT" comment. The 109-slot header DIFAT limit appears twice, in the guard in the FAT sizing step and in the loop that fills the header's DIFAT array. The guard's exception message even writes it as an interpolated {109}. The directory serialization multiplies by 128 in three places and divides SectorSize by 128.

None of this is wrong today. The problem is duplication and meaning. A reader has to know that -2 is ENDOFCHAIN and that -1 plays two roles, "free sector" in the FAT and "no stream" in directory links. Repeating the values is also how a test writer ends up quietly disagreeing with the parser it is meant to exercise. The project probably already has a shared constants type for the compound-file format, CfbConstants, which the reading side likely uses. Pointing the writer at the same names keeps both sides tied to one definition.

I will keep the local const declarations, such as const uint endOfChain = CfbConstants.EndOfChain, and not inline the qualified name at every use site. That keeps each method's body unchanged and the edit small. It only works if the shared members are true compile-time constants and not static readonly fields, so I need to confirm that in CfbConstants. I also have to pick the right name for each -1. The FAT and DIFAT uses become FreeSect. The sibling and child link defaults in BuildSiblingBst and SerializeDirectoryEntries become NoStream. Both must still equal 0xFFFFFFFF, and I should check that, not assume it.

Types matter here. entriesPerSector is a const int computed as SectorSize / DirectoryEntrySize. If DirectoryEntrySize were declared uint, that line would stop compiling, and the offset arithmetic would change type. HeaderDifatCount is compared against the int numFatSectors and used as a loop bound for an int index, so it should be int as well. The exception text still interpolates the limit, so the message reads the same as long as the value is 109. The header field offsets (0x48, 0x4C, 68, 72, 76) and the version and byte-order values stay as they are. They are only used here and are not the shared sentinels I am targeting.

Nothing else should need to change. The output is meant to be identical, and no caller sees a different interface. The one behavioral edge is the guard on numFatSectors > HeaderDifatCount. It must keep its strict greater-than so that exactly 109 FAT sectors is still accepted. The DIFAT fill loop must keep writing every header slot, with FreeSect for slots past the FAT sector count.

For tests, the main thing to pin down is that the serialized bytes do not change. The existing fixture round-trips through the reader are probably enough. A golden comparison of a small serialized file, checking header DIFAT entries, FAT entries for FAT-owned sectors, and the padded directory slots carrying 0xFFFFFFFF in all three link fields, would catch a mix-up of constants directly. A check that the NotSupportedException still fires just above the DIFAT limit, and not at it, would cover the guard.